The brick class in Puzzle.Jeu spells out the LowLevel namespace on every use. That covers its sprite arrays, the shared reference sprites, the animation flag, the particle generator calls and the random source. The prefixes make a long, repetitive loader and the disappear routine hard to scan. Sibling game classes such as the chat already import LowLevel and use short names, and several other screens are being tidied the same way. The brick class should read in that same short style. Its behaviour must stay exactly as it is now: same sprites, same speeds, same depths, same particle setup.

Right now CPUGABrique qualifies every engine type in full. The static reference sprites m_sprBriquesRef and m_sprBriqueDisparitionRef are LowLevel.CLASS_SPR, and so are the per-instance copies. The loader builds eleven reference sprites with full qualification and resets LowLevel.FLG_GPH.AUTOPLAY on each. CPUGABrique_Disappear declares a LowLevel.CLASS_GEN and calls LowLevel.CLASS_PARTICULE.Ark_PartStartGenerator for each coloured and bonus brick kind. It also draws its frequency from LowLevel.CLASS_TOOLS.m_random. None of this is wrong. It is just noisy, and the loader is mostly the same three lines repeated with a different asset name.

The cause is only style. The file imports Microsoft.Xna.Framework and its Graphics and Content namespaces, but not LowLevel, so every engine type carries its prefix. CPUGAChat already has a using for LowLevel and writes CLASS_SPR bare. I want the brick file to match it, and the how-to, logo and start screens are getting the same treatment.

The fix is to add a using for LowLevel beside the existing XNA usings and drop the prefix everywhere. That covers the field types, the array allocations, the copy constructor calls, FLG_GPH.AUTOPLAY, CLASS_GEN, CLASS_PARTICULE and CLASS_TOOLS. The code also invites a bigger rewrite, such as a loop over a table of asset names to replace the eleven near-identical blocks. I am choosing not to do that here. This pass should leave the meaning of each line alone so it can be checked by eye. The sprite indices, the gap at slots 9 and 10 and the speeds should stay as they are. The speeds are 5 on most sprites, 5f on the timer and 2f on the disappearance effect. I will also leave the reset of m_briqueAnim, the Z depth of 900 and the particle generator numbers 0, 6, 4, 37 and 38 untouched.

The risk with a new using is ambiguity. If LowLevel holds a type whose name matches something under Microsoft.Xna.Framework, Graphics or Content, a bare name could fail to compile or bind to the wrong type. The names I touch all carry the CLASS_ or FLG_ style, so a clash is unlikely. Vector2 stays unqualified and should still resolve to the XNA type, though I need to confirm LowLevel does not declare its own. Since the class sits in Puzzle.Jeu, I should also check that nothing in Puzzle or Puzzle.Jeu already declares a CLASS_SPR or similar. A type there would win over the using.

Nothing outside this file has to change for it to build. Its public surface is the same: m_type, m_grillePos, m_stateFlg and the CPUGABrique_* methods keep their names and types. The sibling files follow the same pattern on their own. One of them adds Microsoft.Xna.Framework.Audio so Cue can be written bare, and another shortens the SignedInGamer loop. They do not depend on this file.

There is no behaviour to test beyond the build. The useful checks are that the project compiles with no ambiguous-reference errors and that the game looks and plays as before. All eleven brick sprites should load and animate. Making a coloured brick disappear should still emit particles from the sprite's last drawn position, with the frame set from the colour type. Bonus bricks should still send their particles toward the target at a speed equal to distance divided by particle life.